The title screen's orientation setup in Awake is harder to read than it should be. It routes the landscape and portrait flags through a reused local bool whose value flips partway through. There is also a string field that nothing uses. The setup should state plainly that both landscape orientations are allowed and both portrait ones are not, with no change in behaviour.

Title.Awake sets Screen.orientation to AutoRotation. It then declares a local flg, sets it to true, and assigns it to autorotateToLandscapeRight and autorotateToLandscapeLeft. Next it sets flg to false and assigns it to autorotateToPortraitUpsideDown and autorotateToPortrait. To see the intended policy, a reader has to trace the reassignment. The class also has a str field initialised to an empty string. It is probably unused, and I'll confirm that before deleting it.

I'll assign true and false literals directly to each property and drop the local. The existing comment already names the policy, so the literals make the code match it at a glance. Assignment order and values stay the same, so runtime behaviour is unchanged. This fits the related tidy-ups elsewhere: dead locals removed in KiiCloudData, and an empty if collapsed in Main. There is no logic to unit test. A quick device check is enough: the screen should rotate between landscape left and right and never enter either portrait mode.